In the battery-addition game, the scale buttons that let a player rewrite a fraction as an equivalent one, like 1/2 as 2/4, are not usable in the built scene. The row of three batteries is not laid out, and the four scale buttons are not drawn or wired to their batteries. Players should see and tap a small and a high button under each of the two scaled batteries, and each tap should step that battery's fraction down or up.

Right now the scene setup builds the batteries' marks and rulers, then moves on to the battery light and number pieces. It never places batteryA, batteryB and batteryC, and it never touches leftScaleSmallButtonObject, leftScaleHighButtonObject, middleScaleSmallButtonObject or middleScaleHighButtonObject. So those buttons have no sprite, no parent and no click handler. I will spread the three batteries in a row at 500 units apart, with the middle one at x = 0 and all three at y = −100. Then I add a UI2DSprite to each button and parent it to its battery at x = ±100, y = −300, with the small button on the left and the high one on the right. The code probably reads the button's x-sign to decide whether a click steps down or up, so that side matters. Each click calls game.AddMinusMultiplier with that battery's own state: nomA, denomA, Ax and counterA for batteryA, and the B fields for batteryB.

In the tuple loop, the lambda captures the loop variables `battery`, `button` and `left`. These are fresh per iteration in a foreach, so each delegate binds to its own button. The test should open the game with 3 instead of 1 as the second Questions argument, then tap high, high, small on each scaled battery. It then asserts the labels read 2/4 and 2/8 for the starting fractions 1/2 and 1/4. That shows the buttons are both reachable by tapping and routed to the right battery.